Every print routine in the archive and customer forms sets up millimetre drawing on its own. Each one repeats the same two lines that set PageUnit to points with a 72/25.4 scale transform, and the same comment about Mono's libgdiplus. Each font is also built as a Verdana size in points times 25.4/72 in world units. Because the workaround is copied into every PrintPage handler and header routine, a fix or adjustment has to be made in many places and can easily drift. The wanted outcome is one shared way to do this, with printed output left exactly as it is now.

Right now the PrintPage handler in this register form sets `e.Graphics.PageUnit = GraphicsUnit.Point` and then assigns a transform that scales by 72/25.4. That makes world units millimetres while page units stay points, which works around libgdiplus placing text without regard to PageUnit and keeping the transform from one page to the next. Every font is then created with a size of N × 25.4/72 in `GraphicsUnit.World`, so that a nominal N-point font comes out at the right physical size. The cash, prepaid and customer forms repeat the same block word for word, including the comment, with sizes of 5, 7, 8, 9, 12, 13 and 14 points.

I'll put both pieces behind shared helpers. `Pagina_Millimetri(Graphics)` applies the unit and transform setup, and `Font_Millimetri(family, points, style)` takes the size in points and does the conversion to world units. The Mono comment then needs to live only once, next to the helpers. I could have kept the inline arithmetic and only hoisted the page setup, but the font conversion is just as tied to the transform trick, so it belongs with it. I'm not switching to plain `GraphicsUnit.Millimeter` either, because that is exactly what libgdiplus gets wrong for text.

The helpers must reproduce the current values exactly: the same PageUnit, the same scale matrix, the same 25.4/72 factor and the same World unit. The transform is still assigned rather than multiplied, so nothing builds up from page to page. Fonts keep their Verdana family and their bold or regular styles. `Font_Title` is a field and keeps being reassigned on each page, as it is now. Call sites in the header routine `Doc_Intestazione_Registro` change too. A useful test is to render a page to a bitmap before and after and compare them, checking that text size and position are identical across several pages.